The simulated-server read/write loops and the boolean write conversion have some clutter. Each loop copies its iteration variable into a second local for no reason, a few statements end in a stray double semicolon, and a value that is already a bool is passed through Convert.ToBoolean again. None of this changes behaviour, but it makes the code harder to read and invites copy-paste. Please tidy these spots while keeping read, write and value-conversion behaviour exactly as it is today.

Both the read pass and the write pass walk ServerItems with `foreach (var item ...)` and then copy `item` into `tmpItem` before using it. That second local adds nothing. I can name the iteration variable `tmpItem` and declare it as SubItem, so the bodies stay as they are. In the write pass the loop sets `tmpItem.WriteFlag = false` and `tmpItem.Value = tmpItem.WriteValue` on the copy `tmpItem`, not on the iteration variable itself. With `tmpItem` as the iteration variable, that only compiles, and only reaches the stored item, if SubItem is a reference type. The existing code already relies on that for the mutation to stick, and SubItem is probably a class, but I want to confirm it. I also want to check that ServerItems is a strongly typed collection of SubItem, so the explicit type adds no hidden cast that could throw.

The boolean write branch takes an integer as true when it is non-zero, and otherwise uses the parsed `p_bool`. `Convert.ToBoolean(p_int32)` has to stay because it turns the int into a bool. `Convert.ToBoolean(p_bool)` returns its argument unchanged when `p_bool` is already a bool, so the bare `p_bool ? 1 : 0` is equivalent. That holds only if `p_bool` is declared as bool, which is probably the case given how it sits beside `isInt`, but I'll check its declaration. The rest is removing the doubled semicolons after `new SubItem()` and after the ASCII `GetBytes` call. Those are empty statements with no effect.

Nothing else needs to change. I'm leaving the nested ternary's grouping as it is. A test should pin down that a read reports unset values as "0", and that a write moves WriteValue into Value and clears WriteFlag. It should also check that a bool-typed write maps "5" to 1 and "False" to 0, and that the string-to-hex path still turns "AB" into "4142".